The booster shop test only checks the saved PersonalInfo string once, right after buying a health booster. Because the strength and deadly counts both start at 1, a swapped field there would still pass. Nothing checks that counts bought in the shop survive a restart of the game. The test should catch both mistakes, so players don't lose boosters they paid gold for.

Right now the test opens StartMenu/Booster with the default state. It buys one health booster and checks that gold reads 500 and health reads x2. It then compares the tail of the saved PersonalInfo string with "500-2-1-1-0". Because strength and deadly both default to 1, that string can't tell the two fields apart. The test then checks that Deadly/Buy can't be clicked at 500 gold, buys a strength booster and checks that gold reaches 0. The last strength purchase is never checked against saved data.

I'll set Game.Get<Player>().StrengthBooster to 4 before opening the menu. Each field then has its own value, and the expected saved tail becomes "500-2-4-1-0". At the end I'll call game.Restart(), open the booster menu again, and read all three Count labels. They should read x2 for health, x5 for strength (4 plus the one bought) and x1 for deadly. That pins down that the second purchase is saved as well. Deadly staying at x1 confirms that the blocked click changed nothing. The EndTests change uses the same restart-and-recheck pattern for BestEndless, so this fits in. If the restart shows stale counts, the save path for strength purchases probably needs a look.